When a search term without wildcards is resolved, the parser adds the first related term for the range grouping, not the term that actually matched the typed word. The search therefore lands on a neighbouring term, such as a longer word sharing the prefix. The term actually typed should be the one selected, so that results reflect what the user asked for.

In SimpleParser, the branch checks with Any whether any entry in RelatedTermsForRangeGrouping[manager.RangeId] has a Value equal to the typed token, lowercased and unescaped if Escaped is set. It then adds First().Key, the first entry overall, which is not necessarily the one that passed the check. The related terms come from a prefix match, so "cat" could resolve to "category". The fix is to give First the same predicate Any uses, so the Key added is the matching entry's.

ParseTerm now orders exact matches first. I could rely on that ordering and leave First() alone, but that compares case-sensitively and unescapes before the comparison, while this branch lowercases. Repeating the predicate makes the selection independent of dictionary order. A test should cover a prefix that matches several terms, where the exact term is not first and differs only in case, and check that Terms gets the id of the exact term. I am also dropping two using directives that the file probably no longer needs, and I should confirm it still compiles.